On the delegation authorization request detail page, any reply matching the request ID closes the page. A reply whose authorized status equals the status held locally is wrongly announced as "Approved", and every other status is announced as "Rejected". An unchanged status should leave the page open, since no decision has been made yet. A changed status should close the page with a toast that shows the actual status received.

Inside the handler, after `ViewModel.UpdateDAApprovalButton()`, the code compares `rowData.DAAuthorizingRequests[0].AuthorizedStatus` with `ViewModel.RowNotification.AuthorizedStatus`. In both branches it sets `pageClosed` and `OpenDAAuthListingPage` and shows a toast. An equal status says "Approved" and anything else says "Rejected". That is backwards: an equal status means the server still holds what we already had, so nothing has been decided. The binary wording is also wrong, because a changed status could be any of several values, not only a rejection.

For the equal case I'll exit without closing, and the surrounding construct accepts a `break`, which probably ends the current iteration or subscription handling. I still need to check which loop or switch that `break` leaves, so it doesn't skip refresh work that should still run. The changed case keeps the close and navigation flags and builds its toast from the received `AuthorizedStatus` rather than a fixed word. I'll also make the branch comment neutral.

Breaking out early means the decision alert further down no longer runs for unchanged statuses. That seems right, but it's worth confirming. A test should check two things. First, an unchanged status leaves `pageClosed` false and shows no toast. Second, a changed status closes the page and the toast includes the new status text.